The update code in MainWindow still has redundant casts, such as casting MenuButton to ContentControl before setting its Content and casting popup to Window before reading Content. They add noise and obscure intent. Remove them without changing behaviour, so the update UI code reads cleanly.

RefreshUpdatePage sets the menu label through a cast to System.Windows.Controls.ContentControl on MenuButton. Since MenuButton's ToolTip is set directly on the line below, the control is probably already a ContentControl-derived type such as a Button. That would make the cast pure noise. The QA dialog paths have the same pattern: popup is cast to Window only to read Content, even though popup.Owner, popup.Dispatcher and popup.ShowDialog are used directly. So popup is probably already a Window.

I'll drop the casts and access Content directly in all four places. I'll keep the FrameworkElement cast on Content, because Content is typed as object and LayoutChildren and CaptureQaPresentation need an element. Nothing else should move. The label text still comes from UpdateUiPolicy.MenuLabel, and the tooltip logic stays the same. The declared types of MenuButton and popup still need a look. If either is typed less specifically, the build will say so. Existing QA capture and update-page tests should pass unchanged.